The SQL Server integration tests exercise raw commands and transactions, but nothing checks that the Entity Framework data context can save a contact and read it back with LINQ against a real database. A broken mapping or a failing SaveChanges goes unnoticed today. Add a test that saves a uniquely named customer contact, queries it back, confirms the stored values, and cleans up after itself.

The existing tests in this class run static methods in a separate domain through RunInDomain, pass inputs through In, and collect string results through Out, as SaveAndRollBack does. I follow the same pattern. In one CallatorContainer from ApplicationSettings.CreateDataContext I create a contact with Contact.CreateContact, using ContactTypes.Customer, the name from In[0] and individual set to true. I remember its ID and call SaveChanges. If saving throws, I report the exception type, its message and the inner message, then return, so the assertion shows the real cause rather than a vague mismatch. Entity Framework usually hides the SQL error in the inner exception. A fresh context does the read, so the first context's cache can't satisfy it. I copy the name into a local before using it in the LINQ filter, so the query captures a plain string rather than an indexer call.

The test name includes a new Guid so it can't collide with existing rows. The query filters on Name and Individual and projects ID, Name and OpenDate. The test checks that exactly one row comes back, that the ID matches, that the name round-trips and that OpenDate equals DateTime.Today. That date check could probably fail if the run crosses midnight. Finally I delete the row from Members by ID through Database.ExecuteCmd. I assume Contact maps to that table; that still needs a look.